If Taggy is installed into a folder whose path contains a space, the Windows service must still be registered so that it starts. Its executable path needs quoting, otherwise Windows can misread where the program ends. The installation test should cover this case and check how the path is registered.

The installation test I1_I2_I3 installs into a temporary folder named "taggy_installato_" plus a GUID. That path has no space, so it never touches the case most likely to break service registration. An unquoted image path such as C:\...\taggy installato_x\Taggy.Servizio\Taggy.Servizio.exe is split at the space when the service control manager parses it. I am putting a space in the folder name rather than adding a separate test, because the existing test already goes through install, start and uninstall. I am leaving the menu folder as it is.

Once the service is reported as Running, the test should read the registration file for "Taggy.Servizio" under ServiceController.Cartella_Servizi. Its first line must equal the full exe path wrapped in double quotes. The installer code probably also needs to add those quotes, and I still need to check that. Uninstalling must still remove the folder even though its name contains a space.